The parser's token constants have meaningless numbered names such as ParseConstant61 and ParseConstant35. Code that checks for a property getter, or for public, private or default modifiers, is hard to read and easy to get wrong. Each token constant needs a name that says which keyword or token it stands for, and every place that uses them should read clearly.

In this member writer, GetLabel compares Owner.Ordinal against ParseConstant61 to decide between emitting a get with a return and a set block. The modifier mapping compares against ParseConstant35, ParseConstant34 and the combination ParseConstant35 | ParseConstant65 to choose "public " or, for private, "protected " when BuildContext.EmbedClasses is set. Nothing at these sites says what the numbers mean. The scanner's keyword table lines them up with the keyword list, so ParseConstant61 is Get, 35 is Public and 34 is Private. 65 sits outside that table, and reading it as Default is my inference. I still need to confirm it against its declaration in Parser2.

I'm renaming the static fields on Parser2 to Token-prefixed keyword names. I'm not wrapping them in an enum or adding local aliases, because the values are plain ints that get combined with bitwise-or and stored in ScopeLevel. This is a pure rename with no change in behaviour, so the summary comment on GetLabel gets updated too. Every consumer has to move over together, including the scanner's keyword table, StatementWriter and other files. A build that leaves no ParseConstant references behind, plus the existing conversion output staying byte-identical, is the check I want.